After a user rates a cloud family card, the star control that shows the user's own rating keeps showing the old value. RateAsync stores the new stars, but bindings to the user's current stars never hear about it. The card should show the new rating right away.

In CloudFamilyCardViewModel, _myStars is an ObservableProperty, so assigning MyStars raises a change notice for MyStars only. CurrentUserStars reads MyStars, but the doc comment says it raises no change notice of its own. RateAsync sets Model.RatingAverage, Model.RatingCount and MyStars, then calls RefreshRating. What RefreshRating notifies still needs a look; probably not CurrentUserStars, given the stale display. I will raise OnPropertyChanged(nameof(CurrentUserStars)) in RateAsync right after MyStars is set and before RefreshRating. That keeps the notice at the one place that writes the value, which the comment says is only RateAsync, after the invoker returns a result. I also need to update that comment.

One alternative is to mark _myStars with NotifyPropertyChangedFor(nameof(CurrentUserStars)). That would also work, and it would cover any future setter. I keep the notice in RateAsync so it matches the updated comment.

A test should call RateAsync with an invoker that succeeds and assert that PropertyChanged fires for CurrentUserStars and that CurrentUserStars then matches the new stars. When the invoker gives no result, MyStars stays unchanged, and the test should assert that no CurrentUserStars notice fires.